After a player watches a rewarded video and collects the coins, the next rewarded video cannot be shown, because nothing loads a new one. Every rewarded video should pay out and play its sound, with another one ready afterwards.

Right now the reward handler in admobcontroler adds coinReward to GlobalValue.SavedCoins and plays soundReward, and it stops there. Nothing requests the next video, so a second Ads.showReward prints nothing and pays nothing. The current test, RewardVideoPaysOnceAndPlaysItsSound, locks in that single-use behaviour. I plan to call RequestReward at the end of the reward handler, after the coins and the sound. Loading the next ad right after a reward is granted keeps one ready without changing any of the callers. The other option is to have every caller request an ad before it shows one, which is easy to forget.

The test should call showReward twice with no manual RequestReward. Each call should print "RewardBasedVideoAd shown\nplaying coin\n", and the coins should go up by 2 * coinReward. Dropping the explicit RequestReward from the test assumes the first ad is already loaded during setup. I still need to check that.